The page-down and page-up handlers for the item panel use meaningless local names such as num and num2, so it is hard to see that they total item heights against the panel height. Across the codebase the aim is readable names and no needless casts, with no change in behaviour. These handlers should read clearly and page exactly as they do now.

Both handlers in bndn_Click and bnUp_Click walk arrPnlistItemHeight and keep a running sum in num, with num2 holding the current item's height from Convert.ToInt32. The loop stops once the sum is greater than Pnlist.Height. The page-down handler steps forward from iPnlistItemIndex2Show and updates that index on each pass. The page-up handler steps backward from iPnlistItemIndex2Show - 1 down to 0. The logic is fine. The names just hide what the values mean. I'll rename them to usedHeight and itemHeight in both methods.

I'll keep everything else the same: loop bounds, the strict greater-than comparison, and where iPnlistItemIndex2Show is assigned. Folding itemHeight into the sum expression would be tidier, but it adds risk to a rename-only pass. The same kind of cleanup is under way in other files: descriptive locals and dropped (object) or (double) casts. A test should check that paging up and down from a given index over a fixed list of heights lands on the same indices as before, including a list whose heights never exceed the panel height.